The settings form behaves differently depending on which build symbols are defined. In a build without them, the dictionary update, temporary files, cache restore, administrative operations and account selection buttons only show a "в разработке" message. The default personal account is also never loaded, edited or saved, and clearing the cache shows no progress message. These modules are finished, so the stubs now hide working functionality from users. The settings form should always offer the real features in every build, with no per-build variant that replaces them with placeholders.

Today the settings form wraps most of its features in `#if MAINTENANCE`, and the cache-clearing message in `#if DOCUMENT_LIST`. With MAINTENANCE undefined, the `m_personalAccount` field doesn't exist. The constructor path never creates it and never subscribes `AccountSavedHandler`. The load routine skips reading the default account through `ObjectManager.PrepareManager` and `LoadWithProgress`. `AccountRecieved` only reports errors and never fills `personalAccountEdit`. Saving sends the user date but not the account. The button handlers for dictionary update, temporary files, web-service operations and cache restore each fall back to a `MessageBox` saying the module is in development.

The root cause is that features under development were gated behind build symbols, and the gates were never removed once the features were done. I can see the same pattern in the navigator form, which gates FormSelectTemporary.CopyDirectory, the document settings, reports, the 28Н export and the document list behind MAINTENANCE, DOC_SETTINGS, REPORTS and DOCUMENT_LIST. I'm lifting those gates too, so both forms stop depending on symbols.

The code suggests a cheaper option: keep the guards and define MAINTENANCE and DOCUMENT_LIST in every build configuration. I'm not doing that. It would leave two compilable variants, one of them full of placeholder dialogs that nobody ships, and any configuration missing the symbol would quietly regress to stubs. Deleting the directives and the `#else` branches makes the real code path the only one. I still need to check whether the project files define these symbols, so I can clean up definitions that nothing reads anymore.

Once the guards are gone, `m_personalAccount` is always constructed alongside `m_userDate`, and its `Saved` event always reaches the static `AccountSavedHandler`. The account text handler matters now. When `m_accountSelected` is false, meaning the user typed by hand, it replaces the field with what `SetAccount` returns. That value is the normalised account, so it may not match the typed text. `selectAccountButton_Click` returns early if `SelectAccount` reports no choice, and otherwise writes `Account` into the field and marks the selection.

For cache clearing, `m_form` is now always created and shown modally after `Utils.StartToWork`. The completion handler still returns when `m_form` is null and otherwise closes and clears it. The comments there describe the case where the work finishes before `m_form` is assigned. I'm not changing that ordering here, but it deserves a separate look.

Tests should check several things in a default build. Each former stub button opens its real form or runs `Administrative.ExecOpers` with the three checkbox states. Opening the form loads the default account into `personalAccountEdit`. Typing an account and leaving the field shows the normalised value from `SetAccount`. Saving calls `SaveToServer` on the account as well as the date. Clearing the cache shows the message form and closes it when the worker completes. A search for "в разработке" across the forms should also come up empty, so no placeholder survives.